The test classes each carry their own copies of the same small helpers. There is one to read a template parameter's printed value, one to set a parameter, one to fire a notifier, one to run an expression the way the XML does, and one to run an expression and capture what it printed. The copies differ only slightly, and elsewhere tests still call TemplateRoot and Expression directly. I want these helpers defined once, in a place every test class can reach. Tests should read the same way everywhere, and a fix to one helper should not have to be made in several files.

Right now ServiceTests keeps private static Set, Value, Notify and Run(World, string). Run records world.Output.Length, executes the expression through Expression.Create(TemplateRoot.Instance, ...), and returns the new part of the output. MarketTests has its own Value, a void Run(string), and a Say(World, string) that does the same capture. GameTests exposes internal Set and Value. FrameworkTests and GameTests.Round call Expression.Create or FindTemplate<TemplateUtParameter> inline. So the same one-line ideas exist in several forms, and ServiceTests' Run means something different from MarketTests' Run.

World is the object every test already builds, so it is the natural home. The stateless helpers (Value, Set, Notify, Run) become public statics there. The test files pull them in with `using static World;`, which lets call sites stay as short as they are now, for example Set(...), Run(...), Value(...). The output-capturing helper needs the world's own output, so it becomes the instance method Say(string) and call sites read world.Say(...). I prefer this to a separate static helpers class. A test always has a World anyway, and capturing output is really a question about that world. World will need `using UTXmlParser;` for TemplateRoot, TemplateUtParameter, TemplateUtNotifier and Expression.

Inside World, Say can read the writer directly. It takes the StringBuilder length of mOutput as the start point, runs the expression, and returns the substring of mOutput from there. That matches what the old helpers did through the Output property. I should still confirm that Output is simply mOutput's text, so the offsets agree. Run itself must stay void. ServiceTests' old Run returned a string, so every one of its callers has to move to world.Say. Callers of MarketTests' void Run keep working unchanged.

Some names need care. `using static World` brings in World.Print only if it is static, and it isn't, so nothing changes there. But the test classes must not keep their own Set, Value, Notify or Run, because a member of the class would quietly shadow the imported one. GameTests' internal Set and Value go away too, so any other file that calls GameTests.Set or GameTests.Value probably needs a look. ServiceTests still imports UTXmlParser and may use it elsewhere.

The existing assertions are the real check. The ReportScore and ShowLeaderboardUI lines, the analytics lines, the share text, and the parameter-driven UI texts must all pass exactly as before. One thing they should pin down is that Say returns only what the single expression printed, without earlier output. In the sign-in-failure test that output is concatenated with a later world.Do.